Several scene builders each carry their own copies of the same setup code: placing objects, making trigger volumes, building Slender and his testing probe, and creating the GUI text camera. The copies have drifted apart. The haunted house's testing probe lacks the navmesh components the other scenes give it, and the facility builds Slender with a different hierarchy. Every scene that uses these pieces should build them the same way and get the same results, so that a fix made once applies everywhere. The haunted house's trigger positions and sizes must not change.

The haunted-house builder defines its own `At`, which sets a position and a yaw. It also has its own `Trigger<T>`, which takes only x and z, fixes y at 1, and puts the box on layer 2 as a trigger of the given size. `Menu` creates "GUITextCam" and its ten named text lines inline. `House` builds SlenderMan inline: a CharacterController centred at `Vector3.up`, a "Slender" child with an Animation, a SkinnedMeshRenderer and a Diffuse material, a "Distortion" child and a "TentacleController" child, and `CreepySlender` added last. Its "Testing Object" is a plain object carrying only `TestingObject`. The Kate scene builds the same Slender but gives its probe a NavMeshAgent and a `GenericNavmeshAgentController`. The facility adds `SlenderMan` on the first call, before any children exist, and puts the renderer on a "Body" grandchild. The Kate scene and the facility also each keep an `At` without yaw and make their triggers by hand.

The cause is plain duplication. Each scene grew its own copy, and the copies diverged. The haunted probe is probably missing components that the AI relies on when it tests its moves. The facility's order, with the AI added before its children, is probably fragile if the scripts look up those children when they start.

I'll move the shared pieces into `Layout`, next to `Obj` and `Shown`, which every scene already uses, and delete the per-scene copies. `At` keeps the optional yaw so that calls with and without it both still work. The Slender builder takes the AI type as a `Type`, because the haunted house needs `CreepySlender` and the forest passes a variable type. It builds the children first, then positions the root so the children move with it, then creates the probe with the full navmesh set, then adds the AI last and returns it as `SlenderMan`. The forest can then adjust the "Slender" child's transform through the returned component. A generic type parameter is the other option the code suggests, but it wouldn't fit the forest's runtime type. The chaser mesh helper moves out of the facility for the same reason, and `Add<T>` loses its unused extra types.

The shared `Trigger<T>` takes a full `Vector3` position instead of x and z with an implied height. Every haunted call site must pass y = 1 explicitly so the volumes stay exactly where they were: LockInHouse at (0,1,0), Doorway at (0,1,2.5), and House at (5,1,-12). The facility exit will now also sit on layer 2, which it didn't before. That keeps it out of the interaction ray, which is probably harmless for a walk-through trigger, but it's worth checking. The facility's Slender loses its "Body" level, so anything there that looks for that path needs a look. `Add<T>` no longer accepts extra types, so its other callers must be checked too.

Kate's room becomes a `Trigger` call at (0,1,5.5) with size (2,4,1), and it was already on layer 2. The facility calls the Slender builder at (0,1,-500) with a short comment, and the forest keeps setting its terrain, mask and material on the returned AI. The commented note in `Layout` about future levels can go.

A test should build each scene and check several things. SlenderMan has "Slender", "Distortion" and "TentacleController" children and sits at the expected coordinates, with its children following the root. The AI component has the requested type. "Testing Object" carries the NavMeshAgent, `GenericNavmeshAgentController` and `TestingObject`. Each trigger is on layer 2, marked as a trigger, with its size and world position unchanged. The menu's "GUITextCam" has `GUIManager` and all ten text lines.